In the sample preview player, pressing play does nothing visible: the video surface stays hidden, and the seek bar and time readout never move. The caption under the video also stays the same for the whole clip. Playing should show the picture, keep the slider and time display in step with playback, and change the caption partway through so the preview looks like a real clip.

The element is placed on the stage with Opacity 0, and nothing ever raises it, so the video stays invisible while playing. The handler that copies position into seek.Value and status.Text, and clears syncing once a real duration is known, probably runs on `timer`. Nothing visible in this setup starts that timer, so the slider and clock stay frozen. The fix is to start `timer` in MediaOpened, after `ready` is set and seek.Maximum has the real duration (8 is only the fallback). Starting it at construction would only poll a media element that has not opened yet. I also set media.Opacity to 1 in the play branch of the button, so the picture appears on first play. Pause leaves it visible, which is what I want. For an audio-only sample the change is harmless.

For the caption, the same periodic handler already has `position`. I set sub.Text to "近岸等深线" below 4 seconds and to "潮间带观测记录" from 4 seconds on, so exactly 4.0 shows the second caption. Because the text comes from the position, seeking back or rewinding at the end restores the first caption with no extra code. I still need to check that `timer` and `sub` are in scope there, and whether MediaOpened can fire more than once. This is hard to unit test, so I will check it by hand: play, watch the caption switch at 4 seconds, then seek back below 4.